The project no longer builds cleanly because a new project-level `Touch` component clashes with Unity's `Touch` struct in the input class's touch loops. Separately, "any button down" should report whether there is any current input state, not whether an input counter is positive. Callers such as the jogging start check depend on this.

A new MonoBehaviour named `Touch` is being added at global scope, for drag handling. Inside GojiInput the two touch-polling loops declare `Touch t = Input.GetTouch(nTouch)`. With the global class present, that name resolves to our component instead of UnityEngine.Touch, so those assignments stop compiling. I could rename the new component, but other code and scenes will probably refer to it by that name. Fully qualifying the two locals as UnityEngine.Touch is the smallest fix. Any other unqualified `Touch` use elsewhere still needs a look.

GetAnyButtonDown currently returns true when `inputCount > 0`. I want it driven by `theLastInputState != InputMask.none`, so it matches the input mask the rest of the class tracks. Probably inputCount and the mask can drift apart, and Jogging now calls GojiInput.GetAnyButtonDown to start the game. A test should check that it returns false when the last state is none and true for any non-none mask.